Several spots in the Universal Rebench code declare a local variable only to use it once on the very next line. This happens when routing to the picked station, when building the remote's mesh, when setting up the dismiss button, and when wiring the station dropdown's option buttons and their navigation. One method signature also writes `System.Action` in full, while the rest of the file uses shorter names. This is a tidy-up. The code should read more directly, with no change at all to how station selection, the remote model or dropdown navigation behave.

Right now, after the player picks a station with A, the code sets `suppressFilterThroughFrame` to `Time.frameCount + 1`. It then copies `stationChoices[optionIndex]` into a local `selected` and hands that to `instance.RouteTo`. The remote builder adds a `MeshFilter` to a local `filter` and assigns the built mesh. It adds a `MeshRenderer` to a local `mesh` and only then sets its shared materials. The dismiss overlay fetches its `Button` into `dismissButton` just to set navigation to `Navigation.Mode.None`. In the dropdown, each option's `Button` goes into a local before being added to `optionButtons`. The explicit wrap-around `Navigation` is also built into a local before being assigned. None of these locals is read again. They only add names that a reader has to track.

I plan to fold each one into a single expression. I'll call `RouteTo` on the indexed element directly. I'll chain `.sharedMesh` and `.sharedMaterials` onto the `AddComponent` calls. I'll set `navigation` on the result of `GetComponent<Button>()`. I'll add `option.GetComponent<Button>()` straight to the list, and assign the `Navigation` initializer straight to `optionButtons[i].navigation`. One option would be to keep the locals and just rename them. That would not remove the noise, so I'm choosing inlining. I'm only going to touch locals that are used exactly once. I'll leave `dismissRect` alone because it is used several times.

For `MakeButton`, I'll write the parameter as `Action`. That only compiles if `System` is already imported in this file and no other `Action` type gets in the way. I still need to check the using directives at the top before I rely on that.

I also need to keep evaluation order the same. `suppressFilterThroughFrame` must still be set before `RouteTo` runs. The indexing of `stationChoices` still happens at the same point, so nothing moves across that assignment. On the remote, the `MeshFilter` is still added and given its mesh before the `MeshRenderer` is added. The material array is still built with the same three-plus entries in the same order. `Navigation` is a struct, so assigning it inline gives the same value as assigning a local copy. The modulo wrap, `(i + optionButtons.Count - 1) % optionButtons.Count` for up and `(i + 1) % optionButtons.Count` for down, stays untouched. That includes the single-option case, where both neighbors point back to the same button.

Nothing outside these methods should need to change, since no signature changes apart from how the `Action` type is spelled. As a check, I'd confirm a few things in game. Picking a station still routes there. The A press is still not treated as a Craft Filter press on the same or next frame. The remote still shows with its materials. Up and down in the dropdown still wrap from the first option to the last and back.